This client file has collected `using` directives that nothing in it references anymore: Button, Table, ClCommon.Common and Business.Common. They add build noise and hide which namespaces the file really depends on. The unused imports should go, with no change in behaviour.

The file's header imports several namespaces. Among them are TORMETO.Acc.UIParts.Button, TORMETO.Acc.UIParts.Table, TORMETO.Acc.ClCommon.Common and TORMETO.Business.Common. I believe none of these is used in the body anymore, probably left over from earlier edits. Nearby journal files are getting the same tidy-up, dropping a `MasterReferenceType` alias and a ClientTemplates.Acc.Journal import, so this fits that pass. I keep UIParts.Dialogs, RefButton, Label and both EDocIntegration imports, because the EDoc model types such as `DocumentItem` probably still come through them.

Removing a using is only safe if the compiler can still resolve every name. I have to check that nothing in the file relies on an extension method or a type that only those namespaces supply. I also have to check that dropping them doesn't make a short name resolve differently. There is no behaviour to test here, so the check is a clean build with no new errors or ambiguity warnings.